Daily quest cards in the horizontal carousel are reused, and a card can show stale state from the quest it displayed before. A claimed quest, or a table without buttons, can still show an old quest button. An unclaimed card can also keep the background color of a previous card. Each card should look right for its current quest no matter what it showed before.

In DailyQuestElement's init path, CreateQuestButton reuses an existing Button, so the button lives across reinitializations. When HasButtons is true and the quest is not claimed, the button is created or updated. When that condition fails, nothing touches it, so a recycled element keeps the button from its previous quest. ClaimedIcon is always set on or off, which is why it behaves. The Background is a different case. In the not-claimed branch, where ClaimedIcon is deactivated, the Background color is never reset, so it probably keeps whatever the claimed branch or an earlier quest set.

I could just hide the button, but the existing comment says the button is created once and kept across reinitializations. So when the card no longer needs one, I'll destroy Button.gameObject and set Button to null, and CreateQuestButton builds a fresh one later. In the unclaimed branch I'll set Background to the brown color 0.4549, 0.3137, 0.1333 for both of its colors. A test should reinitialize one element from an unclaimed quest with buttons to a claimed quest and then back, and check that the button and background are correct each time.